The wizard's page-switching code in this form names its local page variables after a resource disk-detail page whatever page they actually hold: rescoureSelectDiskDetailClone, rescoureSelectDiskDetail and rescoureselectdiskdetails. Two of them hold a conversion page and a virtual-machine-type page, and the spelling and casing differ from one to the next. Anyone reading or extending the navigation has to look at the constructor call to know which page a variable refers to. The locals should have short, honest names that match the page they create, with the wizard behaving exactly as it does today.

Each navigation handler clears this.panlControl.Panel2, creates one page control, sets Dock to DockStyle.Fill and Location to (0, 0), adds it, and in the first case sets Tag to "CloneDrive". The comment above explains that clearing first keeps a single docked page in Panel2. The flow is sound. The trouble is naming. A RescoureDiskDetail goes into rescoureSelectDiskDetailClone. A ConsoleForms.ConvertDiskORVirtualMachine goes into rescoureSelectDiskDetail. A ConsoleForms.ConvertVirtualMachineType goes into rescoureselectdiskdetails. Those last two names point to a page they are not, and the mixed casing makes the three easy to mix up.

I will rename them to detailPage, convertPage and vmTypePage, each named for the page it holds. I am not touching the type names, the "CloneDrive" tag, the clear-then-add order or the conditions on diskDetail.Dstname, diskDetail.VmPath and the branch in between. I also thought about pulling the repeated clear/create/dock/add steps into one helper that takes a control. That would change the structure and goes beyond a readability fix, so I am leaving it for a separate change. Fixing the misspelled "Rescoure" in the type name would ripple into other files, so I am not doing that here either.

All three variables are locals whose scope ends inside their own block. Renaming them cannot clash with fields or change binding, as long as each new name is unique within its method. I should check that no other local or parameter in those methods is already called detailPage, convertPage or vmTypePage. Nothing reads these locals after they are added to Panel2, and the Tag string stays the same, so any code that finds the page by its tag behaves as before. No other file needs to change.

There is no new behaviour for a test to pin down. The useful checks are that the project still compiles and that each wizard step still puts the same control type in Panel2. Going forward shows a RescoureDiskDetail tagged "CloneDrive". The empty-Dstname or VmPath case shows ConvertDiskORVirtualMachine. The else path shows ConvertVirtualMachineType. In every case Panel2 ends with exactly one child docked to fill.